When a VB local is declared without an explicit type and initialised from a call to a function or property of the code being converted, such as "Dim b = p.Self()", the converter does not know the variable's type. Later member uses on it then come out wrong in Python: "b.Value = a" should become "b.set_value(a)", because Value is a property with a setter. Type inference should pick up the declared return type of such calls, whether the call is qualified or bare, so that property access on these variables converts correctly.

FindValue today splits the expression at its last top-level dot and resolves the left part to a type. It looks the name up among that type's values and properties, and falls back to matching the Python name, so "this._total" works. With no dot it returns null. TypeInference, when it meets a plain expression, only tries TryInferVariable. So an initialiser like "p.Self()" gives no type, the local stays untyped, and the property rewrite for "b.Value" never fires.

I want a way to get the declared type of a call. I check that the expression ends in a parenthesis group that closes at the very end, using ModelLexer.MatchClose from the first '('. Then I look up the callee before the '(' as a callable or a property, and parse its TypeName with TypeNameParser into a name and type arguments. Rather than copying FindValue's lookup, I turn it into a private FindMember that takes a filter and a flag for Python names. FindValue keeps its old behaviour: qualified only, Python names allowed. The call path instead allows a bare name resolved through FindInScope and skips Python names, since a VB call is written with its VB name. The new method belongs as a further fallback after TryInferVariable in TypeInference.

Edge cases: an array-typed result is refused, because the caller writes arrays another way. So is a member with an empty TypeName, like a Sub. Something like "f(a)(b)" does not match, because the '(' found first does not close at the end. A test should declare "Dim b = p.Self()" and then "b.Value = a", and expect "b = p.Self()" followed by "b.set_value(a)".